The room-list filter writes its countdown threshold as the hex literal 0xB, though the comment above it says 11. The room comparer also takes a roundabout path to return its result. Both should read plainly, with no change in behaviour.

The filter in the room listing keeps a room when its "countdownToRace" property is null, or when the value, unboxed as double and cast to int, is at least 0xB. The comment directly above already says "at least 11". Writing the threshold as hex hides that they agree, so I'll write the decimal 11 to match the comment. I'm leaving the boxed-double unboxing alone, since the comment warns that a boxed int would throw InvalidCastException. Changing that is a separate concern.

In the comparer's Compare, roomX.PlayerCount goes into a local and is then subtracted from roomY.PlayerCount. Inlining it gives the same descending-by-player-count order. Both edits are pure cleanup and nothing else needs to change. A test could check that a room with countdown 11 is listed and one with 10 is not, and that Compare sorts rooms with more players first.